When a program sends a message to the monitor over the named pipe and then exits right away, the message can be lost. Today `Send` returns true once the connect succeeds and the write has begun, not once it has finished. Sending should finish the write before returning, so a program that exits immediately afterwards still gets its message through.

Right now `Send` connects `monitorPipe` and calls `BeginWrite` with `AsyncSend` as the callback. Then it sets `sent = true` and returns. `AsyncSend` runs later on a thread-pool thread, where it ends the write, flushes and closes the pipe. If the process exits before that callback runs, the message may be lost. The existing comment already admits that the message may be lost in that case.

The least disruptive fix is to keep `AsyncSend` as the place that ends, flushes and closes the pipe, but call it directly with the result of `BeginWrite` and pass null as the callback. `EndWrite` inside it then blocks until the write is done, so it runs on the caller's thread before `Send` returns. Switching to a plain synchronous `Write` would also work, but it would duplicate the flush and close handling.

The doc comment on `AsyncSend` changes to match. Its exceptions are still swallowed, so a failed write can still leave `sent` true. A test should show that a short-lived sender's message arrives at the monitor.